The server-side books service can look up a row only by its code or by NUM. Lookups by any other column, or by several field values at once, are not possible, so callers that need them cannot use the server yet. Asking for a column the book does not have should fail clearly instead of returning nothing. Asking for a book's own window class should give an answer instead of throwing.

Today GetRecord reads by code with Convert.ToInt64, or, when num is given, always by NUM. The code argument is ignored in that case. GetLibraryClassParam throws NotImplementedException. I want GetRecord to treat code as the column name when num is given and code is a string, and to keep NUM as the default. That keeps existing callers working without changing the signature. The column must be checked against desc.FieldList, ignoring case, and an unknown column raises ArgumentException. That way a typo like "PASSWD" fails loudly instead of quietly returning an empty row. I also add GetRecordByFilter over GetRecordDirectByParams. It applies the same field check and adds the Field_ORG filter set to firm when the book has one. Its result keys are upper-cased to match how book rows are read.

GetLibraryClassParam should return nameLibrary and nameClass when both are set, and an empty list otherwise. In the bank test I will pin down several things. A lookup by "NUM"/"999999" must return the inserted CODE. The filter lookup must return the NAME. An unknown field must throw ArgumentException.